Several blocks report connection data types that do not match their connection objects. In this block, outputs 35 to 37 always say int, and every input except select says "No". Tools that check wiring therefore get wrong or missing types. The reported types should follow what each connection actually declares.

Right now GetOutConnectionDataTyp hardcodes int_type for 35, 36 and 37. Those are the value outputs behind Wert_A_OutConnection, Wert_B_OutConnection and Wert_C_OutConnection. The connection objects declare their own DataType, and InitByExtCode may change that type, so the hardcoded int goes stale. GetInConnectionDataTyp returns int_type only for valsel 3, which is select. Everything else returns No, including index, even though its connection declares int_type. I'll keep 38 and select as fixed int. The value outputs will read their connection's DataType. Every other input will ask GetBlockConnection(true, valsel) for its DataType and fall back to No when that returns null.

I'm choosing to delegate rather than add more literal cases, so the answer stays right after InitByExtCode reconfigures the block. Sibling blocks get the same treatment, plus fixes where a label selector doesn't line up with a value selector. A test should cover three things. Switching the block type via InitByExtCode should change the reported out and in types. The index input should report int. An unknown valsel should still give No.